The doc comments refer to other projects by bare numbers such as "(028)" and "(003)". These numbers mean nothing to anyone who does not know the internal numbering, so a reader cannot tell which assembly is meant. Every such reference across the solution should name the project or namespace instead, so the comments can be read and followed on their own.

In this file's summaries, the connection wizard that sends the newdevice_ok message is tagged "(028)". The project device type that GetData's Data mirrors is tagged "(003)". The other files use the same scheme: 028 stands for LANRITRO.UI, 003 for LANRITRO.Projects, 055 for LANRITRO.IO, 023 for LANRITRO.PlugIn, and so on. I replace each number with the name it stands for, LANRITRO.UI and LANRITRO.Projects here. I keep the sentence wording and the message format text exactly as they are. I considered dropping the parentheticals entirely, but they carry a useful pointer to where the counterpart lives, so naming the project is better than deleting it.

Only comments change, so there is no behaviour for a test to pin down. A build is enough. The longer name pushes the GetData summary past its line width, so I rewrap that paragraph without changing its content. The same replacement has to be applied consistently wherever a number appears. That includes the test summaries, the resource keys and the settings comment, so a quick search for three-digit numbers should find the rest.